When the invoice is built, the step that saves the computed total cost to the customer record can fail without anyone noticing. The invoice still renders with a total the database never received. Such failures should surface as errors rather than being silently ignored.

Right now the call to `_orderPayslipsDataProvider.UpdateData`, which writes `TotalCost = activeContext.invTotal` into `CustomerMaster` for the current `CustomerID`, sits inside a try block with an empty catch. Any exception from the provider is thrown away, whether it is a connection problem, a bad value in `invTotal`, or a missing row. The method then keeps appending the total-cost markup to `vInvoice`. The page the user sees and the stored total can drift apart with no trace.

I could log inside the catch and carry on, but that still serves an invoice whose total was never saved. So I'm removing the wrapper and letting the exception propagate. The success path stays the same. On failure the request now errors out, so I still need to check how this action's callers and any global error handling respond, probably with a generic error page. A test should pin two things down. When the provider throws, the exception escapes the invoice-building method. When it succeeds, the invoice output does not change.